The LDI tenant API methods on LdiApiApplicationService, including v1 SourcesSearch, are not wired as proper HTTP endpoints. The class-level route and permission setup is scattered across the partial files and is inconsistent. The v1 search also still uses older usage-timing and source-configuration member names that no longer match the shared models. Each search and evaluate method should be reachable by its own versioned POST route and guarded by the matching tenant permission, so the API works and is authorized the same way everywhere.

Right now SourcesSearchV1Async is a plain public method. It has no HTTP verb or route, and the request is not marked as coming from the body. The other partials (v2 search, v1 and v2 evaluate) are being moved to per-method HttpPost routes with an AbpAuthorize permission, either "Ldi.Tenant.Api.SourcesSearch" or "Ldi.Tenant.Api.Evaluate". Their duplicated class-level attributes are dropped from those partials. I give v1 search the same treatment: HttpPost("v1/SourcesSearch"), the SourcesSearch permission, and FromBody on the request. I also add an LdiHitV1 attribute. v1 search manages its own timing and persistence, so I disable ABP's ambient unit of work for it with UnitOfWork(IsDisabled = true).

The timing handlers still write PreSearchDuration, SearchDuration and PostSearchDuration from e.Elapsed. The evaluate paths now write PreparationDuration, GatewayDuration and ProcessDuration from StopwatchEventArgs.ElapsedMilliseconds. I align v1 search with that so usage rows carry the same fields everywhere, and the handlers still get detached after the search. The configuration filter reads x.Enabled, but the source configuration now exposes IsEnabled, which v2 also uses. Only the property name changes; an all-disabled configuration still leaves Fuentes empty and gets rejected.

Someone still needs to check where the class-level route prefix and tenant-side settings now live, since the partials are losing them. A test should post to v1/SourcesSearch and pin down three things: it needs the SourcesSearch permission, the body binds correctly, and the usage record is filled in with millisecond durations.